When a watched property holds a collection that raises collection-changed events, ChangesWatcher hooks that collection so additions and removals trigger the change action. When the property is later set to a different collection, or to null, the old collection's hook is never released. Changes to a collection the object no longer holds still fire the action, and repeated reassignments pile up handlers. Disposing the watcher does not release them either. The watcher should only react to the collection currently held by the property, and disposing it should detach everything.

Both watching entry points, the plain property watch and WatchOn with a child watcher source, pass each emitted property value to AttachSpecificHandlers and also call AttachSpecificHandlersToCurrentValue once at setup. When the value is an INotifyCollectionChanged, AttachSpecificHandlers builds an Observable.FromEventPattern over CollectionChanged and subscribes it to Action. The subscription it returns is thrown away. Nothing ever unsubscribes, so the old collection keeps its handler after the property moves on. The same goes for the collection hooked at setup. allWatchers only ever gets the property-change subscriptions, so disposing the watcher leaves every collection hook alive.

The fix is to keep exactly one live collection subscription per watched property and replace it whenever the property value changes. A SerialDisposable fits this well. Assigning a new Disposable disposes the previous one, and disposing the SerialDisposable itself disposes whatever it currently holds. I create one per WatchOn call and hand it to both the per-emission Do and the setup-time AttachSpecificHandlersToCurrentValue, so both paths share one slot. I also add it to allWatchers so the existing dispose path releases it. Another option is a per-watcher dictionary keyed by property name, but that needs its own lookup and dispose logic for something SerialDisposable already does.

Inside AttachSpecificHandlers I clear the slot first, setting its Disposable to null. Then if the new value is null, or isn't a collection, the old hook is still dropped instead of lingering. Only after that do I assign the new FromEventPattern subscription. One edge case is the WatchOn overload, where the current value is emitted at startup, because it uses startWithCurrent: true. So the setup call and the first emission both attach to the same collection. With a shared slot, the second attach just replaces the first, so there is no double-firing. Before, that overlap probably produced two handlers on the initial collection. The plain overload doesn't emit the current value, so only the setup call hooks the initial collection there.

Both private helpers need the extra slot parameter, and both call sites in each overload need to change. The doc comments about what is emitted still hold.

A test should set a collection, swap it for a second one, and check two things: changing the first collection no longer calls Action, and changing the second calls it exactly once. It should also set the property to null and check that changes to the old collection are ignored. For WatchOn, one change to the initial collection should call Action exactly once, not twice. It should also dispose the watcher and confirm that later collection changes call nothing.